There is no test today that the world selection list settles on the right world when the player drags it. Dragging the list should snap it to the world that ends up where the current one was, and tapping start should then log into that world. The new test, with a second world in the server data, should check that the drag moves the selection from "World 2" to "World 1", that start leads into Campaign or City, and that world 1 is remembered as the login world. The server-data helper these tests use is needed by other test classes too, so it should be shared.

The startup tests change the server's JSON data through a private static helper, WithServerData, in this class. It reads the file under the test's ServerData copy and applies a change to the parsed LitJson data. It writes that back, runs the test, and restores the saved text in a finally block. Other test classes now want the same thing: lot tests edit lot_info and lineup_master, and city tests edit force_login_world. A private copy in each class would drift, so I move the helper, unchanged, onto ServerFixture as a public static method. ServerFixture already holds shared helpers such as Wait. In this file every caller becomes ServerFixture.WithServerData, and the local definition goes away. NewWorld stays here, since it is specific to world lists.

The new test reuses the setup that RegisterInANewWorld already has. NewWorld(list, false) adds a second world, and TitleToWorldSelection brings up the list showing "World 2". The drag goes from the first list item clone to the second, both addressed by the #index suffix. That should move world 1 into the slot the current world held, so the screen should then show worldName "World 1". Then a tap on startButton. Rather than asserting a fixed scene, I wait up to 60 with ServerFixture.Wait for either Campaign or City, because which one comes next probably depends on the player's state. The failure message carries the current scene. Last, PlayerPrefs "LoginWorldId" must equal 1. That is the real proof that the snap chose the world and did not only redraw the label.

Drags only work if the scene has something reading touches. The player setup used to add an InputProxy only where a CardDragView existed. In the other file it now adds one whenever none is present, and the comment notes that City's camera holds its own. The world list scroll probably depends on that reader, so I still need to confirm the world selection scene picks it up.

For edge cases, the helper's finally restores the file even when an assertion throws, so a failing drag test doesn't leave a two-world game_world.json behind. Nesting calls, as the lot test does, restores each file in reverse order. The test should pin down three things: the displayed world name after the drag, the scene reached, and the stored login world id.